The update status on the options page no longer builds against the current core libraries. Those libraries now live under the WelmeLio namespaces instead of RonsPlace. The update enums also use different member names: the process states are Progress and Error, and the "already current" update state is Current. The page needs to compile against the new names and show the same status text as before. An in-progress check should read "In progress.", a failed one "Failed." with its message, a current application "Up to date.", and anything unrecognised "None.".

The page imports several RonsPlace namespaces: update-management model and constants, zone and zone manager, the MVVM helper, the text-file utilities, WPF common, specialised settings, and the WPF application interfaces. UpdateUpdateStatus switches on _updateState.ProcessState. Start appends "In progress.". Fail appends "Failed." and puts a non-empty ErrorMessage on its own line. Once the process state is Complete, it switches on UpdateState, where ApplicationCurrent and Invalid both give "Up to date.". If nothing was appended, the text becomes "None.". None of this compiles once the libraries move to WelmeLio and the enum members are renamed.

The fix is a like-for-like mapping. Every RonsPlace using becomes the matching WelmeLio namespace with the same sub-path. Start maps to Progress, Fail to Error, and ApplicationCurrent to Current. I could add namespace aliases or keep a compatibility layer, but the rename is one-to-one, and other pages and services are moving to WelmeLio directly. An alias would only leave two spellings in the codebase. I'll keep the existing order of the usings so the only changes are the renames.

The doc comment on UpdateUpdateStatus names Fail. It has to say Error, or it will describe a member that no longer exists. The other options pages need the same using changes, so I'll go through them too. The new AppUpdateService always finishes a check with ProcessState Complete and UpdateState Current. That makes the Current case the one this page will actually hit, so it must still read "Up to date." and must not fall through to "None.". Invalid still shares that branch. Error with an empty message should still give just "Failed.".

A test of the status text should pin down each case. Progress gives "In progress.". Error with a message gives "Failed." followed by the message on the next line, and Error without one gives only "Failed.". Complete with Current, and Complete with Invalid, both give "Up to date.". A null state gives "None.". Driving the page through AppUpdateService.StartCheck should end with "Up to date.".